When several lot-info rows are validated together, the retest flag on the first row is ignored. A lot whose first row differs in retest status from the others is not reported as mixed. Every row, the first included, should count toward the mixed-files check.

In ValidateLotInfo, row 0 seeds LastSaveTime, WaferRow and beginT. The loop from i = 1 then reads the retest column (looked up via StringTable key 2086) and compares it against isFlag/isSample. Row 0's retest value is never read. Whatever isFlag and isSample start as before the loop therefore stands in for row 0. As the summary says, row 0 never marks the files as mixed, so a retest first row followed by non-retest rows can pass unnoticed.

The simplest fix is to seed isFlag from row 0's retest value and set isSample to its negation, right beside the other row-0 seeding. That way the existing loop comparison covers row 0 without restructuring the loop to start at 0, which would clash with the beginT and LastSaveTime seeding. I still need to check how the loop combines isFlag and isSample, so that seeding both from row 0 gives the mixed verdict I expect. I should also update the summary comment. Tests should cover these cases: row 0 as retest with the rest not, the reverse, and all rows uniform. A single-row table should still not be flagged as mixed.